On the sheet settings admin page, the auto-save radio buttons only follow the stored sheet_auto_save value when it is "0". For any other value, the page keeps whatever the markup preselected. It can then show the wrong choice and save it back. The page should always mirror the stored setting.

Right now Show() reads sheet_auto_save, and only when it equals "0" does it set rdoSheetAutoSaveN on and rdoSheetAutoSaveY off. For any other stored value nothing is touched. So the displayed state depends on the markup defaults, and maybe on leftover state, instead of on the data. If the markup happens to preselect 'no', a stored "1" shows as off. The doc comment even describes this half-handled behaviour. I'm adding an explicit else branch that checks 'yes' and unchecks 'no', and updating the comment so it says "0" means no and anything else means yes.

I could have changed the markup default instead. That would still leave the display tied to markup rather than the value, so setting both radios in code is the better choice. Values other than "0" or "1", such as an empty or missing setting, now count as yes, and that matches the new comment. A test should load the page with "0", "1", and an empty value and check which radio is checked in each case. The Prompt_approve handling below probably has the same gap and needs a look.